FormSystemHelp002, the desktop-capture help dialog, is a full copy of the background-capture help dialog FormSystemHelp001 that differs only in its picture. Fixes to the shared layout or OK behaviour have to be made twice. It should reuse the existing dialog and change only the image.

Right now FormSystemHelp002 is a partial Form class. Its constructor calls its own InitializeComponent and sets pictureBox_Help.Image to help002 when the value is EN_HELP.HELP001. It also has its own button_OK_Click that closes the form. Everything except the picture duplicates FormSystemHelp001. I'll make it a plain subclass of FormSystemHelp001 and keep only the switch that swaps the image. I'll drop the local InitializeComponent call and the OK handler, because the base class should provide both. This is the same approach I'm taking for FormSystemWarning over FormSystemError and for FormNewTab over FormNewButton.

There are a few things to do and check. The designer file and resx for FormSystemHelp002 have to go, or the class would still have a second partial declaration and duplicate controls. FormSystemHelp001 needs a constructor that the derived class can chain to. Since the derived constructor has no explicit base call, that is probably a parameterless one, and I still need to confirm it exists. pictureBox_Help must be accessible from the subclass, not private. A test should open FormSystemHelp002 with HELP001 and check that it shows help002 and that OK still closes it.